The timer that automatically answers message boxes in the built-in report tests keeps running after those tests finish, so it also answers dialogs raised by other test classes. Those classes need to count their own message boxes. Auto-answering should happen only while this class's tests run.

The constructor of BuiltinReportTests does one-time setup behind the shared started flag. That setup creates the shared answer timer, starts it, and shows the main form. The constructor returns immediately on every later construction. Once the timer is started, nothing stops it. Other test classes in the same process therefore have their message boxes answered and recorded here, which probably throws off the counts they expect.

I'll make the class implement IDisposable and stop the timer in Dispose, so it runs only for the lifetime of each test instance. The runner probably builds a new instance per test, so the early-return branch must restart the timer before it returns. Otherwise only the first test would have it running. I'm not resetting started or rebuilding the form, because the expensive setup should still happen once.

A useful check is that a test in another class sees a message box stay unanswered by this timer, while each test here still gets its dialogs answered.